Several patient behaviours are wrong. A patient whose code gets a numeric suffix because the base code is taken cannot be found by that code in autocomplete. The patient row keeps the plain password, although only the login user should hold it, as a hash. An update drops the identity-document search entry. It may also duplicate contact rows. When the code changes, the login user's user name does not follow. Export ignores the name, phone, age and platform-id filters, and an export with no matches has no sheet. Age filtering counts calendar years instead of birthdays. All of these should work correctly.

Today, `CreateAsync` in `PatientAppService` adds the code as a search entry only when the code is set and `PlatformUniqueId` is still blank. In the same branch it builds the id from the code. When a second patient asks for an existing code, the code gets a suffix. The platform id is probably already filled by then, so the suffixed code never becomes a search entry. I will always add the final code as an entry. I will rebuild the platform id from that final code, suffix included, only when the caller gave none. That keeps a supplied id and still makes the suffixed code searchable.

The password problem is about storage. `UpdateAsync` copies `patient.Password` into a blank input, and the current test asserts the entity still holds "Secret123!". The login user already keeps a hash, so the entity's copy is just a plain duplicate. I will tell the DbContext to ignore `Password` on `PatientEntity`. The loaded entity then always reads null, and a blank input stays blank, so the login user's password is left as it is. I will fix the comment in `UpdateAsync` to say this. I still need to check that the code which syncs the login user skips a null password instead of clearing it.

Update also has an ordering issue. It finds the login user by code, but the update may already have overwritten `patient.Code`. I will capture `storedCode` before anything changes, look the user up with it, and then set the user name to the new code. The search cluster is rebuilt from name and secondary language only, so the identity type value disappears. I will add it back when `IdentityTypeValue` is not blank. The test should also check that the contact list still has two entries after an update. I suspect the rebuild may be duplicating owned rows, and that needs a look while I am in there.

Export goes through `PatientStreamingService.Filter`, which honours only code, gender and VIP. `PatientStreamingFilters` needs name, phone number, age and platform id, mirroring the list query. The platform id filter uses `PatientMatchingHashSpecification`, which needs `IHashFunction`. So the service takes that dependency, and `Filter` can no longer be static. Whatever maps `GetPatientListDto` into these filters probably needs the new fields passed through too. That mapping still needs checking.

The old age check, the current year minus the birth year, is off by one before the birthday. I will filter on a date-of-birth window instead. The birth date must be on or before today minus Age years and after today minus Age+1 years. I will use the same window in both the list query and the streaming filter. An export with no matches never creates a sheet. The test reads sheet "Patients", so I will create it with its header in `StreamingExcelWriter` when no rows were written.

The tests should pin each point down. Autocomplete on the suffixed code should return exactly that patient. After an update with a blank password, the entity password should be null, and `PasswordHasher<IdentityUser>` should verify "Secret123!" against the login user's hash. That needs an alias for Volo's `IdentityUser`, since the ASP.NET Identity namespace also defines one. After an update, autocomplete on the identity value should hit the patient, and the contact list should hold two entries. A code change should show up as the linked user's user name. For export, a unique first name should filter down to one row even with another patient present. An unmatched code should produce a sheet whose last row index is 0.